Ad formats cannot have their first field as the link field. If I mark field 0 as the link and save, then read the format back, no field is marked as the link. Any other position works. Separately, a format name made only of spaces passes the name check and is saved. A name with stray leading or trailing spaces is also not caught as a duplicate of an existing name. I want the link flag on the first field to survive a save and reload, blank names rejected, and name comparisons done on the trimmed name.

In both AddFormat and UpdateFormat, linkIndex starts at 0. The loop over format.Fields probably overwrites it with the position of the field marked IsLinkField and stores it with the field definition. When the format is read back, the flag is only restored if linkIndex > 0. That makes 0 mean two things: "no link field" and "the first field is the link". The read side settles it by ignoring 0, so a link on the first field is lost. I'll make -1 the "none" value in both writers and accept linkIndex >= 0 on read, keeping the existing upper bound against format.Fields.Length. I prefer this to shifting positions by one, because only the default and the comparison move and the positions themselves stay the same. Formats already saved with no link field probably stored 0. They would now read back with field 0 flagged, so I need to check how linkIndex is stored and whether existing rows need attention.

For the name, the validation tests the length of the name after quote-escaping, so a string of spaces counts as valid. I'll test the trimmed length instead. The duplicate-check query will use the trimmed name before escaping quotes, so " Banner " matches "Banner". The insert and update statements further down should also store the trimmed name. Otherwise the stored value and the duplicate check disagree, and I still need to look at whether they already trim.

The ad unit and ad template managers use the same name check and duplicate query, so they get the same trim treatment to keep the rules consistent across entities. That covers AddUnit, UpdateUnit and AddTemplate. Any template update path with the same check should be looked at too.

The format tests already set IsLinkField on field 1 and check it after an update. I'll add a case that creates a format through the test helper with "Link" as the first field and asserts that Fields[0].IsLinkField is true on reload; the helper probably marks that field as the link. Tests for a whitespace-only name being rejected, and for a padded name colliding with an existing one, would also be worth adding.